The exchange-info analytics code still compares the synchronization requirement against `SynchronizationRequirementOutcome.None`. In the current BRIRIBEX API enums, the "no value" member is `UNDEFINED`, and other enum comparisons across the app are moving to it. This file needs to match, so it keeps building against the updated messaging types. The rule should stay the same: when there is no outcome, the synchronization key is left out of the event instead of being sent empty.

The two methods that build the eligibility-warning analytics parameters always add the warning type. They add `SynchronizationRequirementKey` only when `synchronizationRequirement` differs from `SynchronizationRequirementOutcome.None`. Elsewhere the app now compares against `UNDEFINED` as the "no value" member, for example `ScheduleChangeReasonEnum.UNDEFINED` and `AirFareFeedType.UNDEFINED`. So the reference to `None` here is probably out of step with the updated `BRIRIBEX.Web.ApiMessaging` enum. I swap it for `UNDEFINED` in both guards and update the comment that explains why the key is omitted. Nothing else changes: the parameter names and the omit-instead-of-empty behaviour stay the same.

One thing still needs a look. If the enum still has a distinct `None` member next to `UNDEFINED`, then a `None` outcome would now produce the key, and I should check whether that is the intended meaning. I should also search the rest of the project for other uses of `SynchronizationRequirementOutcome.None`. A test should check two cases for each method: with an `UNDEFINED` outcome, the parameters contain only the warning type; with any other outcome, the synchronization key is present.